Every page class carries its own copy of the kernel32 INI read/write declarations, and the copies disagree on character set, aliases and return types. I want a single consistent way for pages to read and write INI settings, so values round-trip the same everywhere.

Right now `sys_departmantanimlari` declares `WritePrivateProfileString` with the default Ansi binding to `WritePrivateProfileStringA` and `GetPrivateProfileString` as `Auto`. The other pages repeat this with drift. Some write with `Declare Ansi` and some with a plain `Declare`. Some read with an explicit `Alias "GetPrivateProfileString"`. Some return `Int32` and others `Integer`. Reading with `Auto` while writing through the A entry point is a real risk with Turkish text, because the charset of a written value may not match the charset it is read back with. I'm deleting the per-class declarations here and in the sibling pages so one shared definition governs them.

Before that, I need to confirm that a single shared declaration with a deliberately chosen charset exists and resolves from all of these classes. Otherwise every unqualified call breaks the build. Because these members are `Public`, I also need to search for calls qualified by a page type, such as `sys_departmantanimlari.WritePrivateProfileString`, and redirect them. A test should write a key containing non-ASCII characters and read it back unchanged. It should also check that a missing key returns the supplied default.